Clean up redundant explicit casts in the Paper reporting code. In FlagMasks, IgnoreWidthPPI carries an `( int )` cast on a literal that is already an int, unlike its sibling entries. It is noise that makes readers wonder whether the entry differs. Behavior must stay identical.

In the FlagMasks enum, every mask except IgnorePPI is built as 1 shifted left by a FlagBits value cast to int. Only IgnoreWidthPPI also casts the literal 1 to int, which does nothing because the literal is already int. The value is the same either way. So is IgnorePPI, which ORs IgnoreWidthPPI with IgnoreHeightPPI. Dropping the cast makes the line match its neighbours and removes the hint that this bit is special. No other entry needs touching, and the FlagBits shift count keeps its `( int )` cast.

The same cleanup goes through the render code. Casts to GenericGroupLayoutable, ILayoutable and ILayoutableRenderer come off where the expression probably already has a compatible static type. I still need to check that each overload resolution (SearchParent, FindPrimaryAxis, the SpanGroupRenderer constructor) picks the same target without the cast. No new tests are needed. The existing build and any test of IgnorePPI mask values should pass unchanged.